When a change is broadcast, connections outside the accounting family currently receive a read response built from a null access result, which they should not get at all. Separately, partition collection can return the same partitions more than once across iterations. Both should be fixed.

In the broadcast loop over lstConnections, ApplyAccessAsync returns null for a connection outside the accounting family. The existing comment even admits the code then sends that connection a read response generated from null via WebProductAttribute.GenerateReadResponse. Those connections shouldn't get anything. I could filter lstConnections up front, but the family check lives inside ApplyAccessAsync. Skipping when the result is null keeps that logic in one place. The comment needs updating to say such connections are skipped.

Further down, partitions is filtered against totalPartitions, but the survivors are never added back to totalPartitions, so the exclusion has nothing to work on. Later passes can yield duplicates. I'll append the filtered partitions when partitions is non-null, since the null-conditional chain can leave it null. A test should check that a non-accounting connection gets no packet and that repeated partitions are collected once.